The map editor inventory hard-codes its catalog sizes (3 characters, 32 blocks, 22 triggers) as bare numbers in many places: array sizes, setup loops, the bounds checks on saved equip indices, and the loops that highlight catalog entries. Whenever a catalog grows or shrinks, every one of these spots has to be found and edited by hand. Missing one either hides new entries or lets a stale save index past the sprite or cost arrays. The inventory should take its catalog sizes from the shared map definitions so it always matches the real catalog.

Right now `MapEditorInventory` repeats the same three numbers everywhere. It sizes `characterBackGroundImageList`, `blockBackGroundImageList`, `triggerBackGroundImageList` and the three cost-text arrays with 3, 32 and 22. The setup loops that fetch the background `Image` from child 0 and the cost text from child 3 of each catalog entry use the same literals. So do the load path, the equip handlers and the unequip handlers. Each of those checks an index with `< 3`, `< 32` or `< 22` before indexing `characterSprite`, `blockSprite`, `triggerSprite` or the `MapInfo.Instance` cost data, or before looping over the catalog to update the matching entry's highlight.

The root issue is duplication, not wrong logic. The catalog size is a fact about the map data, but this class encodes it about a dozen times per category. The comment on the load path says out-of-range indices are dropped so stale saves never index past the sprite or cost arrays. That only holds while every literal agrees with the real catalog length. If someone adds a trigger and updates only some of them, the bounds check and the arrays drift apart silently.

`MapInfo` already owns the cost data this class reads (`characterCost`, `blockCost`, `triggerCost`). It probably also exposes static `CharacterMax`, `BlockMax` and `TriggerMax`, which is where the catalog size belongs. I'll refer to those in every place a literal is used now. The code itself suggests another option: use `characterList.Length` or `characterSprite.Length`. I'm rejecting that because the background and cost-text arrays are allocated in field initializers, before any serialized list is usable. It would also tie the bounds check to one array while guarding indexing into several others. A single static value from `MapInfo` keeps the allocations, loops and guards in agreement. Switching `if (i < 3)` to the named constant also keeps the comparison against `ObscuredInt` as it is, since it is still an int constant on the right-hand side.

Some edge cases stay as they are. The guards only check the upper bound, and -1 is still the empty-slot sentinel, tested separately before the range check. An index exactly equal to the maximum still falls into the clear-the-slot branch. The setup loops now trust that `characterList`, `blockList` and `triggerList` have at least as many entries as the constants. If a prefab list is shorter, setup throws, where before it would have thrown only if shorter than the literal.

Other places still need a look. The serialized sprite arrays and the `triggerCost` and `characterCost` arrays in `MapInfo` must be at least as long as the matching constant. The catalog prefabs must provide that many children too. I should also confirm the constants currently equal 3, 32 and 22. If they do, behaviour is probably unchanged. If not, this change also fixes an existing mismatch, and that's worth knowing before shipping.

A test should pin down a few things. Each of the six per-entry arrays should have length equal to its `MapInfo` constant after setup. A saved equip index of Max minus one should load and highlight the right catalog entry. A saved index equal to Max should clear the slot and reset it to -1, not throw. Equipping index Max minus one through the equip handlers should still work, and unequipping should clear the highlight for the freed entry.